The license types grid does not reliably show the right license types for the tree node that is selected. Only a category node fills it, from its own node handler. When the grid is swapped in because nothing else loaded, a license type node or the root shows no list. Users should see the license types of that level: a category's own types, a license type's sibling types within its category, or the root's types.

Right now the only code that fills the component under m_LicenseTypesCollCompId is a branch in another node handler. It runs for category nodes, whose ids start with a digit, and parses the category key from the text before "@AT". The path that falls back to SwapView with TradeLicenseTypesGrid.ascx when nothing is loaded never puts a collection into CompList, so the grid has nothing to bind for other nodes. I plan to drop that category-only branch. In its place, this page gets one private helper that works out the category from the node id and loads the LicenseTypeCollection just before the swap.

A "TYPE_" node carries the license type key between the prefix and "@AT". I load that type by key and use its LicenseTypeCategory's key. A node whose id starts with a digit is a category. Anything else is the root, and I default it to category key 1, which I should confirm is really the root category. An empty node id would throw on sNodeId[0], so that path still needs a look. Tests should check that each of the three node kinds loads the expected category's types into the grid.